The background-worker lambdas in the path validator are harder to read than they need to be. One uses an odd parameter name, sender1, and the UNC path worker copies the fields into throwaway locals before one call. Tidy both without changing behaviour.

Right now the UNC path worker's DoWork lambda copies _uncPath and _networkCredential into locals p and nc, then calls GetUNCPath with those locals. The locals are assigned inside the lambda, so the fields are already read when the worker runs, not when the lambda is created. That means the copies add nothing, and the comment above them is true either way. Passing the fields straight to GetUNCPath reads them at the same moment and keeps the comment accurate. Both DoWork lambdas also name their first parameter sender1. It is never used, and the name is unclear, so I rename it to sender to follow the usual event-handler convention.

This is a readability change only. The RunWorkerCompleted wiring and _ResultArgs initialisation stay as they are, and so does the GetFileShare call in the second worker, along with its comment about nc not being used. One thing to check: if either enclosing method already has a parameter or local named sender, the rename won't compile under older C# rules, so I need to look at both signatures. No new test is needed. Existing validation tests should pass unchanged, and ideally one confirms that a credential changed after construction is still the one used.